In the initial-settings call-target grid, a call target ticked as enabled is not saved as enabled when the Enable cell holds a Boolean. That happens when the value comes from the table or when the box is clicked under Mono. Ticking a box should reliably enable that target after registering and reopening the form.

Right now the save loop over dgvCall rows converts the Enable cell's Value with ToString and parses it with int.TryParse. That works when the cell holds the column's TrueValue "1" or FalseValue "0". But the cell can hold a bool instead, either shown from the table or set by a click under Mono. Then ToString gives "True" or "False", the parse fails, and the stored Enable on the CallTransTbl entry silently keeps its old value. The tick is lost.

I'll map a bool to "1" or "0" before the existing parse and keep the int.TryParse path for text. Any other unparsable text still leaves Enable unchanged, as before. Rewriting the column's TrueValue and FalseValue would not help, because the value comes from the table binding and from Mono clicks. A null Value would still throw on ToString, as it does today.

The test should set cells to true or false and register. It should check that a ticked row with no number is refused with "電話番号が入力されていません。". It should also check that a ticked row with a number saves with "登録しました。" and reopens with the ticks as true, false, false.